The serialization constructors of RefElementBase, RefElement and DataLayerArr read their version number into a local called `oops`. The name looks like a leftover mistake and hides what the value means. It should say it holds the stored format version, so readers and future version checks understand it.

Each serialization constructor reads a version number from the SerializationInfo. RefElementBase reads "ElementBase.ver", RefElement reads "Element.ver" and DataLayerArr reads "DLayerArr.ver". Each stores the value in a local int named `oops` and then never uses it. The read itself matters: it is where version-dependent handling of older streams would go. The name suggests an error path rather than a version, which is misleading. I'll rename the local to `ver` in all three places. The key strings, the casts and the order of the reads stay exactly as they are, so the on-disk format and deserialization behaviour do not change.

I'm not adding version branching or removing the unused read. Dropping the read would lose a natural hook, and branching needs real format changes to justify it. Since this is a local rename, a test only needs to confirm that a round-trip through GetObjectData and the constructor still restores UnId and layersArr.